In the report code that builds the range micro-plot dataset, the local holding the site visit's purpose is named `sampleType1`, with a stray numeric suffix that suggests a second variant that doesn't exist. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now the method takes the `SitePurpose` of the matching `SiteVisit`, turns it into a string in `sampleType1`, and uses it to set `parms.SampleType` and `parms.SampleTypeName`. The name `SampleTypeName` is built from `LookupCache.Description("SitePurposeType", ...)` with the code appended in parentheses. Much later, in the cached branch, the same local is passed as the last argument to `ReportManager.ReportDataset.Make` for "RANGEMICROPLOT". The "1" suffix carries no meaning, since there is no other sample type variable, so it only makes readers go looking for one.

I'm renaming it to plain `sampleType` at the declaration, in its three uses in the parameter setup, and at the `Make` call. Every reference has to change together or the build breaks, so I need to check that no other reference to `sampleType1` remains in the method. I also need to confirm that no other local called `sampleType` already exists in that scope. This is a pure rename and changes no behaviour. The existing tests should still pass: `SampleType`, `SampleTypeName` and the dataset's sample type argument should come out the same as before.